In the invoice seeding loop, the animal picked from `patientAnimals` sits in a variable called `owner`. As a result the code reads `owner.OwnerId` and `owner.Owner!.FullName`. That makes it hard to see that the invoice's animal and owner come from one patient record. The variable should be named for what it holds. Seeded data must not change.

Each iteration of the seeding loop picks a random product or service and a random entry from `patientAnimals`, then builds an `Invoice`. That entry is an animal, since its `Id` becomes `AnimalId` and its `OwnerId` and `Owner` supply the owner fields. Yet the local is called `owner`, so `owner.Id` looks like an owner's key landing in `AnimalId`. This is misleading when someone checks whether the seeded invoice links are consistent. I will rename the local to `patient`, which matches the `patientAnimals` array it comes from. I prefer that to `animal` because it keeps the tie to the source collection clear.

This is purely a rename inside the block. The random draws happen in the same order, `Number`, `Total` and `IssuedAtUtc` are computed the same way, and the null-forgiving `Owner!` stays as it is. The variable is local, so nothing else in the file needs to change. A test isn't really needed. At most, an existing seed test confirming that each invoice's `OwnerId` equals its animal's owner should still pass unchanged.